The decision-claim helper on the deferred device-link path takes its outcome flag as `approve`, while related code elsewhere in the codebase probably calls the same concept `approved`. The mismatch makes call sites and reviews harder to follow and invites mix-ups when the decision is passed along. Name the parameter consistently with the rest of the decision flow, so the approval flag reads the same everywhere. Behaviour must not change.

`ClaimForDecisionAsync` receives a boolean `approve` and branches on it in four places. When no deferred flag is set, an approval may end a spent link request as expired through `EndSpentLinkRequestIfExpiredAsync`. A denial goes down the sibling-check path, which on non-SQLite servers locks the link row first. A failed approval ends the request itself as expired or cancelled. A successful approval cancels the other deferred requests waiting on the same link. The logic is fine. The issue is naming: this is a past-tense decision flag, and the surrounding decision code probably calls it `approved`. I am renaming the parameter and every use of it. Leaving the name and adding a comment would not fix how the call sites read.

This is a pure rename with the same type and position, so positional callers keep compiling and behave the same. Callers that pass the argument by name, as `approve:`, would break, so I need to search for those and update them, probably alongside the other files in this change. No SQL text, branch or return value changes, so all four branches keep their meaning. Existing tests for approve and deny, expired-spent links and sibling cancellation should pass unchanged. If any test uses the named argument, it needs the new name. No new test is needed beyond making sure the build succeeds.